Two problems in the in-game inbox. Clearing all objectives currently does nothing, so notes stay in the message list after they should be cleared. Removing a single objective by its code stops at the first picture message (MMS), so any matching item listed below an MMS is never removed. Both should work wherever the items sit in the list. Plain SMS and MMS items must stay untouched.

RemoveObjectiveByCode walks the children of messagesScroll from the top and looks up an SmsItem on each one. As soon as a child has no SmsItem, which is the case for an MMS, it breaks out of the loop. An objective that sits below any picture message therefore never gets removed. The fix is to skip such a child and keep scanning. The function should still destroy only the first matching item and then stop, and the doc comment should describe this new behaviour. RemoveAllObjectives is an empty body.

For RemoveAllObjectives I need a way to tell notes apart from ordinary SMS items. AddNewSMS takes a note flag, and a note shows item.noteIcon as its pic.sprite. So I remove every child whose SmsItem's pic sprite is the note icon, and leave SMS and MMS items in place. Destroy takes effect at the end of the frame, so the childCount and indices don't shift while I iterate and I don't need to walk backwards. A test should put an MMS above an objective, remove it by code, then clear all objectives and check that only the notes are gone.